For infant body types, the front chest region is weighted at only 9% in the rule-of-9 burn assessment, while the back chest is 18%. An infant's front trunk should count as 18%. Otherwise a burn on the front chest is under-reported and the total burned body surface comes out too low.

In the HumanBodyType.Infant branch, the anterior CHEST is built as a PolygonBurntBodyAreaAdorner, and its BurnPercentage is set to 9. The comment above says the same: 9 on the front polygon and 18 on the back rectangle. For an infant, the trunk is a single CHEST region that should carry 18 on each side, so the front value is half of what it should be. This front value feeds straight into the summed burn surface area. I'll set that BurnPercentage to 18 and correct the comment to match, so the documented weights don't mislead the next reader.

I'm not touching the head (9) or legs (6.75). I should still add up the infant weights from both sides and check they come to 100, and glance at the posterior chest to make sure it really uses 18. A test should select the infant anterior chest alone and expect 18%, and expect 36% with both sides selected.